In single-player play the camera stays frozen: it only moves while the menu is up or during a network game. A player in Training or any other non-network game should be able to move the camera during play, the same as in a network game. It should still hold still while a network game is being set up.

Right now the camera's update returns early whenever the menu is hidden and GameNetStatus is neither InGame nor LevelChange. A single-player game runs with the status at None, so the guard treats it like a network game still being set up and returns before any camera movement happens. The fix is to also let None through. The other statuses still return, so the camera keeps holding still during network setup. I'm keeping the existing shape of the condition, with one more status check, instead of reworking it around something like a "playing" flag. The bShowIntro early return above the guard stays as it is. I'll rewrite the comment so it says which statuses allow movement.

A companion change also freezes effects behind a menu, except during the demo. Tests should cover two things in a Training mission after the serve. First, the 3rd-person view matrix changes over a few frames while the Spinner power-up is active. Second, the ball holds still while the game is paused.